The Mt30S signature pad and the S80 terminal each carry their own private, identical copy of a PaxTcpCommunication subclass. That subclass holds the open stream so a cancel can close it. The behaviour should live in one shared place so the two devices cannot drift apart.

Mt30S has a nested PadCommunication and S80 has a nested TerminalCommunication. Both override GetTcpStream to keep the NetworkStream returned by the base class, and both expose Cancel, which closes that stream if one exists. Apart from the class name the two bodies match word for word. Any fix to the cancel logic would have to be made twice.

I'm pulling the class out into its own public type, CancellablePaxTcpCommunication, in the ZalraVex.Mt30S namespace. I considered putting it in S80 or in a base device class, but a small standalone subclass is the least invasive option. Both devices already hold the instance in a readonly _communication field, so only the field type and the initializer change. The existing Cancel calls should keep compiling, though I'll check that S80's references resolve across namespaces.

S80 no longer needs System.Net.Sockets once its nested class is gone, so that using directive goes. Behaviour stays the same. A test should confirm that calling Cancel before any stream is opened does nothing, and that calling it during a request closes the stream that was captured.